The collect-rewards popup reads its locale template through `model.api.Locale.m_template`. Other UI code (quests, store, guild, POI, the pause screen) reaches the same cache through a bare global `Locale`. The locale holder is meant to be the `ngui.Locale` class, so these references point at the wrong place and probably do not build.

All screens should share the one `ngui.Locale` cache. Then a template loaded once is reused everywhere, and the collect-rewards button label and window title keep coming from that shared template.

In `CollectRewards_onLoaded_52__Fun`, the popup is wired up by lazily loading the locale component. It checks whether `model.api.Locale.m_template` is null and, if so, calls `ModelEntity.getSingletonComponent` for "locale". When the result index is 1, it stores `params[0]` in that static. It then reads the static back to get `collect_rewards_collect_button` for the collect button and `collect_rewards_title` for the title field. This pattern appears twice in a row, once for the button and once for the title.

The problem is only the owner of the static. The rest of the UI is being pointed at `ngui.Locale` (including `m_template` and `m_preload`), so this popup has to use that class too. Otherwise it either fails to resolve or keeps a separate cache. I am changing only the qualifier, in every read, write and null check. I am not pulling the two inline blocks into a helper like the `getTemplateLocale` / `getLocaleTemplate` methods that exist in the quest and guild code. That would be a bigger reshape of this function for no change in behaviour. Keeping the lookup key, the index check and the result handling exactly as they are keeps the edit mechanical and easy to review.

The same retargeting is happening in other files. I still need to search the project for any leftover `model.api.Locale` or unqualified `Locale.` uses, and confirm that `ngui.Locale` actually declares `m_template` with the `LocaleComponent` type. The other edits also touch `Button` and the faction enum, so I should check that those resolve as well.

A test should open the collect-rewards popup with the locale singleton present. It should check that `ngui.Locale.m_template` is populated afterwards and that the button and title labels come from that component. A second check: when another screen has already filled `ngui.Locale.m_template`, the popup reuses that same instance and does not fetch the singleton again.